The Soriana addenda dictionary is very hard to work with because its members have names that don't match what they hold. Constants that hold property names and on-screen captions are called things like m_ErrorException or _QueueException. The two lookup lists are exposed as LoginMapper and PublishMapper, but they actually supply currency types and package types. Anyone wiring up the addenda form or its bindings has to guess which constant is which. I want every member renamed to say what it represents. No values or behavior should change.

Today this dictionary class exposes the internal static methods LoginMapper and PublishMapper. They return the LoginEntries and PublishEntries dictionaries, which are built from MapperBroadcasterRole.CheckPool lookups. Next to them is one long internal const string declaration. Its values are plainly the addenda name "Soriana" followed by pairs of a property name and a human caption: "NumeroRemision" with "Número de remisión", "TipoMoneda" with "Moneda", "TipoBulto" with "Bulto", and so on through "FolioNotaEntrada". There is also an internal const int _FieldException set to 300. None of the identifiers say any of this. Every internal constant ends in "Exception", and the prefixes mix m_, _ and bare forms with no pattern.

The real problem is readability and the risk of misuse. The constant values show which lookup is which. The "TipoMoneda" and "TipoBulto" properties are the only fields that need a fixed set of choices, and the two dictionaries line up with them. The first dictionary has three entries and the second has two, which fits a currency list and a package-type list. So I will rename LoginEntries and LoginMapper to TipoMonedaEntries and TipoMonedaValues. PublishEntries and PublishMapper become TipoBultoEntries and TipoBultoValues. I won't try to read what the CheckPool arguments resolve to. The keys and values stay exactly as they are.

For the string constants I'll use one scheme: AddendaName for "Soriana", then a Property and a Caption name for each pair, such as NumeroRemisionProperty and NumeroRemisionCaption, or IepsProperty and IepsCaption. The scheme is mechanical, so a caller can work out the right name from the field. A nested static class per field, or an enum, would be tidier. But that changes the shape of the API and every call site. A flat rename keeps these as compile-time constants, so callers using them in attributes or switch cases keep working. The int 300 sits right after the string constants, and I'll name it NumeroRemisionLength. Its usage probably confirms it is the length limit for that field, and I still need to check that before committing to the name.

I'll leave DefaultLoginKey and DefaultPublishKey alone for now, even though they follow the old Login and Publish naming. Where they are used still needs a look before I decide whether they belong to currency and package type. CalculateCollection keeps the same body.

The members are internal, so every reference lives in this assembly. All usages of the old names in other files must move to the new ones, or the build fails. That is mostly the form or binding code that reads property names and captions, and whatever fills the currency and package dropdowns. The const values don't change, so nothing that binds by string, through reflection or data binding, is affected. Only identifier references need editing. I should also search for the old names in comments or string literals. A rename tool won't catch those.

A test should pin down that the renamed constants keep their exact values, including the accented captions like "Número de remisión" and "Fecha entrega de mercancía". It should check that TipoMonedaValues returns three entries and TipoBultoValues returns two, with the same keys and values the old methods returned. It should also check that NumeroRemisionLength is still 300. If the form code has tests, they should confirm that each addenda field still finds its caption and its list of choices after the rename.